When the vendor form opens on an existing vendor under Mono, the county box does not show the vendor's saved county, even though vendor type and zip load correctly. It should display the stored county (for example Monroe) so users can see it and keep it when saving.

The county list is built in a fresh DataTable whose CountyID column is created without a type, so it holds strings. The placeholder row gets the string "0", and the county rows probably get string IDs too. The combo box is bound to the vendor's CountyKey, which is probably an integer. Mono's list lookup compares the key against each row's value without converting it, so an integer key never matches a string ID and nothing gets selected. I could convert the key to a string where the box is bound. Typing the column as Integer is cleaner, though, because the IDs then match the key's type at the source. The placeholder then becomes the integer 0.

I still need to check how the county rows read their IDs from the countiesdata file. An Integer column will convert numeric text, but a blank or non-numeric ID would now throw an error. A test should open the form on a vendor in Monroe county and assert that cboCounty shows "Monroe", alongside the existing checks on vendor type and zip.